When Google is picked in the events-type selector and the Google setup fails, every later selection of Google keeps using the half-initialised restorer, and setup is never tried again. The user has to restart the tool. A failed setup should be retried the next time Google is selected. Events in the grid should also sort consistently, including when two start times are equal.

In EventsType_SelectedIndexChanged, the Google branch assigns the new GoogleRestorer to _googleRestorer before it calls InitService. If InitService throws, for example because authorisation or the network fails, the field is already non-null. Every later selection then skips the null check and reuses a restorer whose service was never set up. My fix is to build the restorer in a local, call InitService on it, and store it in the field only after the call returns. A failure then leaves _googleRestorer null, and the next selection tries again. Resetting the field inside a catch block would also work, but assigning only after success needs no exception handling. It also keeps whatever error reporting already surrounds this branch. I'll update the summary and the inline comment so they say the restorer is kept only after a successful first selection. The Lotus Notes branch probably needs the same check.

The sort comparer returns -1 or 1 and never 0, so equal DateStart values break the comparer contract. List.Sort can then behave inconsistently or throw. Using DateStart.CompareTo fixes that. A test should cover two cases: a throwing InitService followed by a successful retry, and equal start dates sorting without error.